Several names in the main form and the program entry point say nothing about what they hold or do. These are the rotation counter for the inspirational messages, the static field that records when the app started, the handler that opens the font/style manager, and the folder-scan helper used when the case-insensitive search option is on. Each has to be traced through the code before anyone can work with it. I want these renamed so that their names describe their purpose, with no change in behaviour. The UI test that invokes the font manager handler by name must keep passing.

Today the form keeps an int field called In. timer2_Tick uses it as the index into Factory.Con.Inspirational: if In is below zero or at or past Count, it resets to zero and returns; otherwise it shows the entry in tsmi_inspirational and increments. The startup timing text subtracts Program.d from DateTime.Now. Main sets Program.d, and the doc comment there says it is the start time. The "样式管理" menu item is wired to tsmi_1_Click, which opens frmFont. When Factory.Con.FindFileDx is set, the found-files tree is filled by UnUpdateFoundTreeNode, and otherwise by UpdateFoundTreeNode. The "Un" prefix reads like "undo" or "not updating", but the helper is the case-insensitive variant of the same walk. It also calls itself for each subdirectory.

None of these is a bug, but together they make the file hard to read. So the plan is a pure rename. In becomes inspirationalIndex, d becomes StartTime, tsmi_1_Click becomes tsmi_fontManager_Click, and UnUpdateFoundTreeNode becomes UpdateFoundTreeNodeIgnoreCase. One option is to merge the two tree-walk helpers behind a case-sensitivity parameter. I'm leaving that alone, because that would change logic, and this pass is meant to touch names only. The timer bounds check stays exactly as it is, including its reset-and-return on an out-of-range index.

The renames have to reach every reference. UnUpdateFoundTreeNode has two call sites: the FindFileDx branch and its own recursive call. Both must change together, or the build breaks. Program.d is assigned in Main and read in the form's startup timing code. Renaming the static field means editing both files. The handler is attached in code with new EventHandler(...), so that wiring needs updating too. I should also check the designer file for any reference to tsmi_1_Click, and grep the project for other users of Program.d.

The test suite calls w.Click("tsmi_1_Click") by string to drive the font manager. A rename won't cause a compile error there, only a runtime failure, so that string has to change to "tsmi_fontManager_Click". The existing test then pins down that the renamed handler still opens frmFont and that deleting a font removes it from Factory.Con.Fonts. Nothing else needs new tests. A clean build plus the existing suite passing is the right check for a change that is meant to be behaviour-neutral.